The generated XPDL binding classes do not build cleanly against the LtXmlLib5 runtime. Their static metadata tables name the library's enum members inconsistently: sometimes SequenceGroup or ChoiceGroup, elsewhere SEQUENCE, XMLELETYPE_ELEMENT, Cls or None, and string conversions appear as ConvString, CONV_STRING or StringDatatype. The Application, Application_Choice and Applications classes are among those affected. Each table should use the member names the library actually defines, so the project compiles and the serializer still reads and writes the same XML structure. Behaviour must not change: element order, choice handling, attribute whitespace rules and optional-attribute flags should stay as they are.

The static constructors of Application_Choice, Application and Applications build the metadata that drives reading and writing XML. That metadata is a ParentElementInfo describing the class itself, an ElementInfo array in sequence order, and for Application an AttributeInfo array. Between them, the entries pass members of XmlObjectBase.XmlElementGroupType, XmlObjectBase.XmlElementType, Conversions.ConversionType and WhitespaceUtils.WhitespaceRule. In this file the values are SequenceGroup, ChoiceGroup (used both as a group type and as an element type) and ConvString. The sibling files use a different set again: SEQUENCE, XMLELETYPE_ELEMENT, CONV_STRING, COLLAPSE, Cls, StringDatatype and None.

Those spellings cannot all be valid names in one enum. The most likely cause is that the classes were written against differently named versions of the library API, and most of them probably fail to compile now. Other files in the project already use Sequence, Element and Preserve, so I treat those as the real names. For the rest I settle on Choice and Group as the group and element kinds for a choice, and type_string for plain string conversion. Whitespace rules become Collapse and Preserve.

I will only rename the enum members and keep what each table means. Application_Choice stays a choice group: it takes Choice as its group type and Group as its element type. Its two optional children, FormalParameters and ExternalReference, remain Element entries in the XPDL namespace. In Application, the entry that refers to the choice has an empty namespace and no tag of its own, so it should be marked Group, not Element. Marking it Element would suggest a wrapper tag that the schema does not have.

Application and Applications keep Sequence. Their other constructor arguments do not change: the null, true or false flags and the namespace strings stay as they are. The Id attribute keeps the overload without an IsValid property, so it is still always a plain string with Collapse. Name keeps its IsValidName flag and Preserve. The AnyAttributes entry with "##other" and the untyped AnyElement collections stay the same.

I could add aliases or constants that map the old spellings to the new ones. I would rather not. Aliases would keep several vocabularies alive, and the sibling files (Rule, WebService, TypeDeclaration) need the same clean-up to the same names anyway. One consistent set is easier to check against the library. The remaining generated classes that are not in this group still need a look for the same stray spellings. I should also check the TypeDeclaration entries that used None or Cls: there the choice of target kind matters, not just the spelling, and I should not carry that decision over to this file without thinking it through.

A test should pin down round-trip behaviour, not enum names. Loading an Application document that has Description, Type, either FormalParameters or ExternalReference, and ExtendedAttributes should give back the same element order when it is written out. A document that contains both branches of the choice, or neither, should still be rejected, as before. The Id attribute should have its whitespace collapsed, while Name keeps its spacing and IsValidName reflects whether Name is present. An Applications list with several Application children and a foreign extension element should round-trip unchanged. Touching each class also runs its static constructor, so any remaining error in the metadata would surface there.